Potions, mana orbs and the boss's armour piece sit in the level as plain sprites, and walking onto them does nothing. The level tests get their effects by "clicking" the hearts object to run `danioMio` and `pocionVida`, or by writing the mana bar directly. That tests nothing a player can do. I want the hero to pick up each drop by walking onto it:

- A potion heals, up to the maximum.
- An orb fills one more mana orb.
- The armour piece records the world's piece and then opens the door.

The level tests should prove this by walking the hero onto real drops.

Right now the HUD test puts damage on the hero through "click corazones danioMio 10". The potion test heals through "click corazones pocionVida 20" and later "pocionVida 50". The mana check just sets `BarraMana = 3` on HUDMana and reads orbeLleno3 and orbeLleno4. The title and relic banners are started with clicks on tituloNivel and HUDreliquias. None of these paths involves the drops. The drop prefabs, `pocion` and `orbe`, are built as blank sprites with no collider and no behaviour. Nothing in the game connects picking up a drop to its effect, so the tests had to reach into the hearts and mana directly.

The drops need a small trigger collider and a component that reacts to the hero, the object named "guerrero", entering it. For a potion, that component calls `pocionVida` with its amount. For an orb, it raises `BarraMana` by one if it is still below `maxMana`. For the armour piece, it stores the current difficulty in the world's armour slot, saves, opens the Porton and shows the arrow. In every case it then destroys itself. A guard flag stops a second trigger in the same frame from applying the effect twice.

The test prefabs change to match. `pocion` and `orbe` become pickables, and so does the boss's `prefabArmadura`. In these tests I add a helper that instantiates a drop a short horizontal distance from the hero, so he can walk onto it with "keys 1 0" or "keys -1 0" for 0.3 s. Damage stays a direct `Vida().danioMio(...)` call, because nothing here is meant to simulate being hit. The title and relic coroutines are started directly with `StartCoroutine`. I'd rather call game code plainly than go through the click command for objects that aren't really buttons.

In J27 the hero starts at 100 and takes 30. He then walks onto the generator's own `prefabBoteVida` and should read 90, with a "+20" damage text. After that he walks onto a second potion from `PrefabsNivel.pocion`, which heals 20. He should land at 100, not above it, and show "100/100". That keeps the "heals to the top" property, now through a real pickup instead of a 50-point call. In the HUD test, one orb walked onto from the right should leave `BarraMana` at 1. orbeLleno1 should be lit and orbeLleno2 dark, and "orbe(Clone)" should be gone. The `10orbe` alpha check stays as it is.

The boss tests in the other test class need the same treatment. The chest opens under the hero, so he must step aside before the piece falls, or he picks it up at once. Those tests should show that the door stays shut while the piece lies there and opens once it is taken. They should also check that the saved armour slot reads back as the difficulty, and that a world already cleared drops no piece. The armour index comes from a character of the scene name. That depends on the naming of the test scenes and probably deserves a look.